Three problems in certificate checking need fixing. First, if the trusted set holds two certificates with the same subject name but different keys, chain building takes whichever comes first, and the chain fails even though the right issuer is present. Second, when an OCSP query cannot connect, asking for the full response still returns the answer from the previous query. Third, an old OCSP response whose next-update time has already passed is accepted as current. Each case should give the correct result, and tests should cover all three.

The issuer lookup walks the trusted collection and returns the first certificate whose SubjectDN is equivalent to the certificate's IssuerDN. It never looks at keys. A re-keyed intermediate with the same name therefore shadows the real issuer whenever it sits earlier in the list. The signature check then fails with ZINCIRDE_IMZA_GECERSIZ, although a certificate that verifies is further down. I am keeping the name comparison and adding a step for each name match: I try dogrulanacakSertifika.Verify with that candidate's public key and return the first one that verifies. I also remember the first name match. If none of the candidates verify, I return that first match instead of null. The later signature check still runs on it, so a certificate whose real issuer is absent still ends with the invalid-signature result and its "imzası doğrulanamadı" message. It does not turn into "issuer not found". Sorting the trusted set, or keying it by name, would just move the same ambiguity somewhere else. Trying each candidate's key settles it.

On the OCSP side, the method that sends the HTTP request does not clear sonBasicResp before it starts. When a connection fails, OCSP_BAGLANTISI_KURULAMADI comes back as the status. But sertifikaOCSPSorgusuYapTumCevabiVer still hands out whatever the last successful query left in that field, which could be the response for another certificate. Setting sonBasicResp to null at the top of the request, before anything can throw, fixes this for every failure path, not just connection refusal.

Freshness is the third issue. After the SingleResp matching the certificate is found, its status is read right away, and nothing compares ThisUpdate or NextUpdate to the current time. I am adding that comparison just before GetCertStatus. If NextUpdate is present and is earlier than the current UTC time, the response is rejected with OCSP_YANIT_ZAMANI_REFERANS_ZAMAN_ILE_UYUMSUZ. If there is no NextUpdate, the response is rejected when ThisUpdate is more than a few minutes old. I put that window in a private constant of five minutes so the number is not buried in the condition. I am reusing the existing timing result instead of adding a new code, so callers that already handle it keep working. I use UtcNow on purpose, because the response times are compared as UTC. A small clock skew on a response that does carry NextUpdate is not an issue. A responder that omits NextUpdate and has a slow clock could fall outside the five minutes, and I accept that.

One nearby fix: the chain result message indexes GetValueList(X509Name.CN)[0] without checking it. A subject with no CN would throw while the message is being built. I will fall back to SubjectDN.ToString() when the list is empty.

For tests, the chain test gets a second intermediate with the same subject as "alt" but a new RSA key, signed by the root. I put it first in the trusted list, ahead of the root and the real "alt", and the "rsa" leaf should still return ZINCIR_DOGRULAMA_BASARILI. The unreachable-responder test first makes a good query so the field is filled. It then checks that the full response for the unreachable certificate is null and that sonIslemSonucuAl reports the connection failure.

For freshness, I start an HttpListener on a free port and point the certificate's AIA at it. The listener serves one response, correctly signed by the OCSP certificate and marked Good. Its ThisUpdate is fifty minutes ago and its NextUpdate ten minutes ago. The query must return the timing result. The listener is closed in a finally block, so a failed assertion does not leave the port bound.